When an administrator opens a supplier's portfolio, the control should show that supplier's active compliance items, such as insurance policies and licences, with their names and identifiers. The archive flag should not appear as a visible column, and the Add button should be usable. Nothing currently covers this supplier view, so it can break without anyone noticing. It needs a regression test.

The existing form tests already use `StandInDatabase` to script stored-procedure answers and then assert on what was executed. The supplier portfolio view has no such coverage. `ctrPortfolio.Init` with `DAL.PortfolioSource.SupplierPortfolio` probably reads its rows through a supplier-specific procedure, which I script as `spPortfolio.suppliers`. I still need to check the control to confirm that name and the column set it expects (`OperatorPortfolioID`, `proftfoliotype`, `Name`, `Identifier`, `ExpiryDate`, `isArchive`, `PortfolioTags`). The odd spelling of `proftfoliotype` has to match whatever the control binds to. I give it two non-archived rows with different types so the test checks both order and content.

The control has to live in a shown host `Form` so that handles exist and any background loading can complete. The grid probably fills asynchronously, so I pump messages until `vwPortfolio.RowCount` reaches 2, with a 10-second cap. Without the cap, a broken load would hang the test run. `GlobalApp.currentUser` is set to an administrator because `cmdAdd.Enabled` likely depends on permissions. The test should pin down the row contents read back via `GetDataRow`, the hidden `isArchive` column, and the enabled Add button.